When spike clustering is run before computing EP averages, each channel can end up with a different number of measures, one per cluster. Silent channels may have none. The averages output, both the text table and the saved comma-separated file, assumes every channel has as many measures as channel 0. As a result, rows for clusters found only on other channels are missing, or the export fails on a channel with fewer measures. In the CSV, a missing value drops its comma, so columns shift. Every channel's clusters should be listed, with blank cells where a channel lacks a measure, and every CSV row should keep the same column count.

The text writer takes the row count from settingsSnapshot.MeasureNames[0].Length and labels each block with channel 0's names. For every active channel it then indexes EPAveragesData[chan][measure][phase] and EPStdDevsData the same way. That is only correct when every channel has the same measure list. With clustering, channel 0 might have two clusters and the other channels none, or another channel might have more. If channel 0 has fewer, the extra clusters are never printed. If another channel has fewer, indexing past the end of its measure array throws.

I want the row count to come from the longest names list across all channels, and I'll use that list for the headings too. Stopping at the shortest list would lose data. Taking the union of names is more than I need, since clusters are numbered per channel and the longest list already covers the others. For each cell, I check measure against the channel's own EPAveragesData[chan].Length and EPStdDevsData[chan].Length before the NaN test. Past the end, I write the same padded blank that a NaN cell already gets, so the table keeps its alignment. The text formatting in the other changed file uses channel 0's names the same way, so it needs the same treatment to keep the displayed table and the saved table in step.

The CSV writer has a separate problem. A present value is written as " ," plus the number, but a NaN is written as a single space with no comma. A bin with no standard deviation, for example when binning by trace leaves one trace, therefore shortens the row and shifts every later column. A NaN should write " ," so the column stays. Whether the CSV loop also needs a bounds guard depends on how it walks the measures; I still need to check that it iterates each channel's own measure count.

A test should run extract, cluster, spike-frequency with binning by trace, and EP averages on a recording where one channel sorts into two clusters and the others into none. It should check that the displayed table includes the second cluster. After saving as CSV, every measure row (rows starting with NC or C and a digit) should have exactly two commas per phase, whether or not the value is missing.